Players cannot turn music or sound effects off. The sound manager always plays whatever it is asked to play, so a settings screen has nothing to hook into. We need a music switch and a sound switch. Turning music off should silence it at once. When it is turned back on, whatever music the game most recently asked for should start, even if that request came while music was off. Turning sound off should stop running loops and keep new sound sets from playing. Callers must get nothing back for a sound that did not play.

Right now `PlayMusic` checks whether the same looping track is already on before it starts a track. `FadeOutMusic` fades the current `Music`. `PlaySoundSet` bails out only on an empty name and returns null in that case. Nothing in the manager knows about a player preference, so muting would have to happen in every caller. Music is the awkward part. If the game asks for a track while music is off, simply ignoring the request means that turning music back on gives silence, or the wrong track, until the next scene change.

So I keep a record of the music the game wants, separate from the music actually playing. Once past its first early-return check, `PlayMusic` records the request as a new `FAudioHelper` holding name, volume, pitch and loop. It returns early only after that, when music is off. `FadeOutMusic` clears the record, because the game no longer wants anything. The music setter does nothing if the value is unchanged. Turning off stops `Music` with a zero-length fade. Turning on replays the recorded request with no fade-in. I should still check that building an `FAudioHelper` only holds the settings and does not itself start playback. The sound switch is simpler. Turning it off fades out every loop with zero duration, and `PlaySoundSet` returns null while it is off. Callers already cope with null from the empty-name case, though I should probably confirm that none of them assume a loop handle always comes back.

Tests should pin down several things. Asking for music while it is off plays nothing, and turning it on then starts that exact track with its volume, pitch and loop setting. Calling `FadeOutMusic` while off means turning on stays silent. Setting the music switch to the value it already has does not restart the track. `PlaySoundSet` returns null and plays nothing while sound is off, and running loops stop when sound is switched off.